In the tutorial, pressing advance again while a stage change is still running leaves the game in a mixed state. The stale change still places its own soldiers and drives the info panel. Only the latest stage should be placed, with its text shown, so the tutorial stays consistent.

SwitchToStageInTime clears the soldiers and heroes, shows the new text, waits stageChangeDuration, then stops the clock and places soldiers for whatever the stage field holds at that moment. If the player advances during that wait, a second coroutine starts. Both wake up and read the newest stage, so that stage probably gets placed twice and the cells shift. SwitchTextInTime reads the stage field the same way, so an older fade probably ends up driving the panel for the newer stage. My fix is for each coroutine to remember the stage it was started for. After the wait, SwitchToStageInTime checks that value against stage and stops with yield break if a later advance has taken over. In SwitchTextInTime, a local copy shadows the field, so the rest of its body keeps working with its own stage.

I am not using StopAllCoroutines, as the mage attack does. It would probably also stop a text fade partway and leave the panel colours half changed.

The test advances twice within the change and checks four things. While the second change runs, no soldiers are placed. Afterwards there are exactly 9 soldiers, the Archer panel is fully shown, and the occupied cells stay the same in the frames that follow.